In the MDC4 procedure ranking, the fallback branch for procedures outside every group creates a Result26 object that is never used. It then stores the real result under a second, confusingly suffixed name. Tidy this so the fallback reads clearly and does no wasted allocation.

In the else branch, the code builds result26 with new Result26() and never touches it. The result of Condition.calProc26 goes into result26_1, and that is what feeds setDc and chosenRank. The dead object costs an allocation for each unmatched procedure. The name result26_1 also makes a reader wonder whether the two variables differ in some way. I will declare result26 once, directly from calProc26, and read getCurDC and getCurHierar from it. That is better than keeping the two-step "new then reassign" form, which other modules use, because that form still allocates for nothing.

Behaviour does not change. The same arguments go to calProc26: the current procedure, chosenRank as a byte, the ceiling 7, and the current Dc. The same casts apply when the rank is written back. The other module files contain the same pattern and are being cleaned up in the same way, so this file is kept consistent with them. A test should confirm that an unmatched procedure still produces the same Dc and rank as before.